The Redis presentation-model provider and the types it depends on still use the old Torlafen naming and the TordaFen namespace. The rest of the codebase is moving to the Alfa naming and the AlfaCore namespace, including the Redis storage, the in-memory provider and the meta-model info class. The provider needs to follow that move so the project builds against the renamed types and nothing is left half-migrated. The provider must behave exactly as it does now: the same type-to-collection routing, the same key-based handling of view definitions, and the same errors.

Right now this provider sits in TordaFen.Providers.Redis.MetaModels, pulls in the Contents enum through a static import of TorlafenMetaModelInfo, and holds a TorlafenRedisMMStorage. CreateAsync and UpdateAsync both reject any content other than Contents.PresentationModel. They then walk a fixed chain of type tests in which the first match wins, and write the value into the matching storage collection. CreateAsync uses Add and UpdateAsync uses indexer assignment. View definitions all share one type, so the key picks the collection. "Views" goes to ViewArray, "EditView" to EditViewArray, "CustomEditors" to CustomEditorArray, and any other key falls back to ViewArray. A type that matches nothing throws InvalidOperationException.

Nothing in that logic is wrong. What forces the change is the rename going on around it. The storage class is becoming AlfaRedisMMStorage under AlfaCore.Providers.Redis. The meta-model info class is becoming AlfaMetaModelInfo. Every definition array type is taking the Alfa prefix. Once those renames land, this file no longer compiles. Its class name and namespace would also be the last traces of the old vocabulary in the Redis provider set. The sibling provider under FenriDor and the in-memory provider are getting the same treatment, so this one should match them.

I intend to do a straight rename and change no behavior. Namespace, class, constructor parameter, field type, static import, and every type test and cast move from Torlafen to Alfa. The code hints at other routes. I could alias the old names, or keep a thin Torlafen-named subclass for callers that still use it. Both would leave two vocabularies in the codebase and hide references that were never migrated. Letting the compiler flag every stale use is the cleaner way to finish the job. DecisionTreeDefArray and VisualizationItemArray never carried the prefix, so they stay as they are. I am also leaving the comparisons and their order alone. The comment in CreateAsync says the view key match is ordinal and case-sensitive, so "editview" ends up in the plain views, and that must still hold afterwards.

Edge cases matter only in that nothing about them should move. Order in the type chain matters if one definition type derives from another. Keeping the branches in their current sequence keeps routing identical. The content guard and the final throw must stay where they are. Both methods still return Task.CompletedTask and do not await anything.

The methods between CreateAsync and UpdateAsync, the retrieve and delete paths that switch on the defType string, still need a look for old type names. The registration that constructs this provider with its storage probably has to change too, along with any using directives that point at the TordaFen namespace. One thing I want to confirm is that a namespace segment named AlfaCore does not clash with a type or namespace the sibling file imports with using AlfaCore.

The build is the first check, because a missed reference will fail to compile. Beyond that, a test should pin the routing. Each Alfa definition array type should land in its own collection on create and on update. "Views", "EditView" and "CustomEditors" should route as described, and an unrecognised or differently cased key should go to ViewArray. A content value other than PresentationModel should throw, and so should a value of an unsupported type.